The shared data service gives the match-3 board no way to get its match patterns, near-miss hint patterns or mix table. It also gives the settings parser no place to read or save its text. Each game should supply these, and a game that leaves any of them out should fail to build instead of breaking at runtime.

Today DataAssistant is a concrete MonoService<DataAssistant> that offers things like the virtual DispatchEventFromMonitor. It has nothing for the new Board, which resolves matches, cascades and hints against Pattern shapes and mixes. It also has nothing for IniParser.JsonIniParser's settings text. That data belongs to each game, not the shared core, so I make DataAssistant abstract. I add abstract GetPatterns, GetOneOffPatterns, GetMixes, GetConfigString and SaveConfigString(string). I choose abstract over virtual methods with empty defaults so that a game cannot leave them out by accident, and the compiler reports the gap.

MonoService<T> registers a subclass under T, so MonoService<DataAssistant>.Instance resolves to the game's subclass. Being abstract, though, DataAssistant can no longer be created through ForceInitialize(), which does AddComponent<T>. Any caller of that probably needs to switch to the prefab-path overload or to the subclass. Each game needs a concrete subclass. A test should check that Board receives the subclass's patterns and mixes, and that a saved config string reads back unchanged.